After signing in, a channel picked from the recommended strip cannot really be made a favourite: pressing its heart does not leave it in the Favourites list. The recommendations should follow the display objects that are current after sign-in, so favouriting from the strip works the same as anywhere else.

When the service swaps out its display-object source, it subscribes once more to the old AllDisplayObjectsObservable. That observable has already completed, so subscribing replays it. Each item's grab timer is stopped, and on completion caschedDisplayObjects is cleared. _recommended is left alone, though. It was built from those old objects, so after sign-in the strip probably still hands out stale instances. Favouriting one of them then does not end up correctly in the Favourites list.

I'll drop the recommendations in the same completion callback that clears the cache, by giving _recommended a fresh ObservableCollection. That way the cache and the recommendations are emptied together and cannot disagree. If AllDisplayObjectsObservable is null, nothing is dropped, as before. I still need to check that whatever reads _recommended rebuilds it from the new objects instead of holding on to the old collection.

A test should sign in, wait past the strip's 20-second refresh, and click a channel in the strip. It should then press FavoriteButton and open FavTab. The favourites view should show that channel and not NoItemsText.